The COM interop declarations in the BRADAVAN namespace wrap every TypeLibType attribute argument in an explicit short cast, for example on ApcControlEvents, ApcEvents, ApcExtenderDisp, ApcExtenderDisp64, ApcGlobalClass and ApcIdeEvents. The cast adds nothing: the values fit in a short, and the compiler picks the same constructor either way. It clutters the declarations and trips "unnecessary cast" style checks. Please drop the redundant casts so these attributes read cleanly and consistently, without changing the type-library flags any interface or class ends up with.

Right now each of these interop types has TypeLibType with an argument like (short)4112 or (short)11. TypeLibTypeAttribute has an overload that takes a short and one that takes the TypeLibTypeFlags enum. An integer constant only converts implicitly to an enum when it is zero. It converts implicitly to short whenever its value fits, and 4112 and 11 are both well within range. So a bare 4112 or 11 still binds to the short overload, and the metadata value stays the same. The cast is pure noise, which is why analyzers flag it as removable.

I could rewrite the arguments as TypeLibTypeFlags combinations such as FDispatchable | FHidden, which would read better. But that switches to the enum overload, and I'd have to work out the correct flag decomposition for each value. That is more than a cleanup needs, so I'll keep the numeric literals and just drop the casts. I'm touching ApcControlEvents, ApcEvents, ApcExtenderDisp, ApcExtenderDisp64, ApcGlobalClass and ApcIdeEvents. Other TypeLibType, TypeLibFunc or similar attributes elsewhere in this file probably have the same pattern and still need a look for consistency. If a value ever exceeded short's range, removing the cast would cause a compile error instead of a silent change, and that is acceptable.

There is no runtime logic here, so the main check is that the project still builds. Beyond that, a test could read TypeLibTypeAttribute.Value by reflection on a couple of these types. It should confirm 4112 on an event interface such as ApcEvents and 11 on ApcGlobalClass. That pins down that the overload and the values did not shift, and that COM binding behaviour is unaffected.